Several generated message types, among them Packet2, RoutedMessage and the two-byte address type, live in the global namespace. Their short names are generic and probably collide, or could collide, with other types in the project. They should move into the Oblania.Types namespace, and code that depends on them, such as the opcode packet's BurnInEEpromTokens payload handling, should keep compiling and behaving as before.

OpcodePacket exposes BurnInEEpromTokensPayload as a Packet2, casting the stored payload with "as Packet2". When the opcode type is kOpcodeType_BurnInEEpromTokens, it creates a new Packet2 for the payload. Both refer to Packet2 by its bare name, which resolves only while the class sits in the global namespace. Once Packet2 is wrapped in namespace Oblania.Types, these references stop resolving unless I fully qualify them or add a using directive.

I fully qualify Packet2 as Oblania.Types.Packet2 at both sites. MessageBundle takes the same approach with RoutedMessage. A file-wide using of Oblania.Types could pull other moved types into scope and create new ambiguities with global names like Frame. The cast, the construction and the opcode switch otherwise work as before. I still need to check that every other use of the moved types across the project is qualified. A test should confirm that decoding a BurnInEEpromTokens opcode still gives a non-null BurnInEEpromTokensPayload and that the serialized bytes round-trip unchanged.